Some input code keeps what the player has typed in a fixed-size char array whose unused slots are '\0'. We need an easy way to turn that array into plain text with those empty slots left out, so it can be shown or compared without stray null characters.

This static extension class has a helper that sets a component's enabled flag and a helper that recolours a UI button, setting its disabledColor to the base colour. Nothing handles a char array that is only partly filled. If someone builds a string straight from the buffer, it keeps the trailing '\0' characters. Those probably render oddly and make equality checks fail. I'll add a char[] extension that builds a string and then replaces "\0" with string.Empty. I'm not trimming at the first null. Replace drops every '\0' wherever it appears, so a gap in the middle of the buffer collapses too. That fits the idea of "the characters typed so far."

There are a few edge cases. An all-null array gives an empty string, and a full array comes back unchanged. A null array would not throw, because new string returns an empty string for a null array, so it also gives an empty string. The header comment needs to mention the third helper. Call sites that build strings by hand still need a look. A test should cover trailing nulls, an all-null array, and a null in the middle.